The table on the Auswertungen page does not behave like the other tables in the program. It cannot be printed with the usual choice of all or marked rows and portrait or landscape. Right-click offers no menu, and the first column has no heading. Its column headings also contain slashes and spaces ("01/2024", "Q1 2024", a date range), which a normal data table cannot use as column names. The evaluation should appear in the program's standard grid, with a proper first heading and clean period names, so printing, export and menus work as they do everywhere else.

Today AuswTabelle prepares everything as text for its own display. Kopf() starts with an empty heading, adds the periods, then "Summe" or "Stand" and "Durchschnitt" when there is more than one period. In the variants with bookings (AnzeigeUms), it instead returns its own set of columns: Datum, Name, Verwendungszweck, optionally Notiz, and Betrag. Text() then flattens the rows into string arrays. It indents names by Ebene, formats every amount with FormatBetragOut, and interleaves the bookings under each row, collecting the matching AuswUmsatz list on the side. AlsCsv and CsvZeile build an export from those strings. So the page, the export and the per-row bookings all depend on this one text shape.

The page is moving to the program's standard grids, KatGrid for the table and DetailsGrid for the bookings. These are fed from a DataTable and bring printing through clsDruck, the context menu and the usual export. Once that happens, the string rendering here has no use. Formatting amounts belongs to the grid, and export probably comes from the grid as well. In bookings mode the grid lists the bookings under each category or recipient itself, and they are found by ID rather than by list position. That is why the page keeps a dictionary keyed by ID. So I drop Text, AlsCsv and CsvZeile, and the System.Text using goes with them. Kopf loses its AnzeigeUms branch.

What the grid still needs from this class is the column headings and the numbers per row. I keep Kopf for the headings and add Werte(AuswZeile). Werte returns the period values and then applies the same conditions Kopf uses. When there is more than one column, it adds the last value if Stand is set, otherwise Summe. With Durchschnitt on and more than one column, it adds Summe divided by the number of values. I keep these conditions identical in both methods so that Werte always has exactly one entry fewer than Kopf, the missing one being the title column. I do not keep a parallel text method, because the grid should sort and format real numbers.

The first heading becomes Titel, which the calculation sets from the variant: "Kategorien", "Empfänger", "Konto" for Kontostand, otherwise "Art". Because the headings are now also DataTable column names, they must avoid characters that column binding handles badly, such as a dot or a slash. So the period titles change to "01-2024" and "Q1-2024", and the single-period case becomes "Gesamt" instead of a from–to date range that would contain dots. I note this in the class summary so nobody reintroduces such names later. Column names must also be distinct. Titel, the period names, "Summe"/"Stand" and "Durchschnitt" do not collide in practice.

Edge cases: with one period there is no Summe or Durchschnitt column, and Werte returns just that one value. With Stand, the last period value is used rather than the sum. The average divides by z.Werte.Length, which is never zero because every calculation produces at least one period. The page has to be checked for everything that used Text, AlsCsv or the AuswGridZeile rows. The bookings listing, the ShowUmsDetails row numbering and any export button probably all need to move to the grid.

The existing KategorieVergleich test should now check the whole Kopf(): "Kategorien", the three months as "01-2024" to "03-2024", then "Summe" and "Durchschnitt". That one assertion pins down the title, the new period format and the extra columns. A check of Werte for one row, for example that Benzin gives its three values plus sum and average, would be worth adding, as would one for the single-period "Gesamt" case.